In the database editor's two list views, inserting or editing entries misbehaves. After an insert, the selection index no longer points at the original item. Editing a top-level entry throws away its existing sub-entries. Adding a sub-entry with no parent selected breaks. Each of these should behave correctly.

When a row goes into listView1, the code creates a ClsDataBase02 and puts it into Db02List at SelPos1, but SelPos1 stays where it was. Because the new entry now sits at that index, SelPos1 refers to the new row, not the item the user had selected. Any later operation then hits the wrong record. The second list has the same problem with SelPos2 after s.dList.Insert. I plan to increment each index after its insert so it keeps following the originally selected item. This probably needs a check that the list views' visible selection stays in line. The update path for list one creates a fresh ClsDataBase02 and calls Set on it, and that drops whatever dList the old object carried. I will fetch the existing object from Db02List[SelPos1] and call Set on that one.

CmdAdd02_Click uses SelPos1 to find the parent entry, yet it does not check it. If nothing is selected, or the index is at or past listView1.Items.Count, I return early and skip building the data. That is the simplest way to keep an invalid index away from Db02List. Tests should cover three things. An insert followed by an edit should change the intended row. Updating a parent should keep its sub-entries. Clicking add for a sub-entry with no parent selected should do nothing.